The member list item that shows how long ago a league member was last active builds its "minutes/hours/days ago" label from three time spans named a1, a2 and a3. Those names say nothing, so the logic is hard to read and review. Please give them names that say what each one holds, and keep the displayed text and the thresholds exactly as they are.

The code converts info.time and Data.role.local_time to DateTime through StringUtil.ConvertIntDateTime. It wraps each one's Ticks in a TimeSpan and takes the absolute difference with Subtract(...).Duration(). That difference picks the label: minutes if TotalMinutes is under 60, hours if TotalHours is at most 24, otherwise days. Each value goes through Convert.ToInt32. The only problem is readability. a1 is the member's last-activity time, a2 is the local reference time, and a3 is the elapsed gap, but nothing in the names says so. I'll call them lastSpan, localSpan and elapsed.

This is purely a rename inside one method, so nothing else in the project references these locals and no other code has to change. I'm deliberately not touching the thresholds, the rounding from Convert.ToInt32, the [cccccc] color tags or the Chinese suffix strings. The comment says 90 minutes shows 2 hours, so Convert.ToInt32's rounding already matches what is documented. Restructuring the comparison, say by subtracting the DateTimes directly, would also be tempting, but it belongs in a separate change. Any test should pin the boundaries: just under 60 minutes, exactly 60 minutes, 24 hours, and just over 24 hours. The labels must come out the same before and after the rename.